Checking whether a URL is reachable works once or twice, but repeated checks against the same host stall: the third check waits for a free connection and then fails. Every check should report a live server as reachable, however many run in a row, so callers can poll a site reliably. I'd also like a request-time test showing that `FileHelper.GetRelativePath`, given a path mapped from "~/log/x.txt", returns "log/x.txt".

`OptionMananger.CheckUri` creates a `WebRequest`, calls `GetResponse()` and returns true. It never keeps or closes the response. An unclosed response keeps its connection in use. After a couple of calls to one host there is no free connection left, so the third call waits, probably until the request times out. The catch then turns that into false, and a live server gets reported as down. The fix is to close the response `GetResponse()` returns before returning true. A using block would do the same job, but calling `Close()` directly is the smallest change. The failure path still falls into the catch and returns false, as it does now.

The existing tests only call `CheckUri` once per server, so they never hit this. I'll extend the test with an `HttpListener` on a free port. A background loop answers each request with a single byte and closes the response. Then I call `CheckUri` three times and assert true each time. Three is the count that matters: per the comment, two leaked responses are enough to make the third wait. When the using block disposes the listener, `GetContext` throws inside the background task. That task is not awaited, so the throw stays out of the test's result.

In the same test class, I'll extend the `FileHelper` request test. It will also pass the result of `MapPathLocal("~/log/x.txt")` to `GetRelativePath` and expect "log/x.txt", with no leading slash, after the existing application path and mapped path. I still need to look at what `GetRelativePath` returns today and whether it needs fixing for that expectation to hold.